Several engine test classes each carry their own copy of a helper that types console commands and a helper that captures what `screen` prints. The copies disagree: some ignore refused commands, some check only the returned flag, and one scans the whole accumulated output for "bad command". The tests should share one strict behaviour, so that a refused command fails any test.

Right now EditorEditTests keeps a private StringWriter, a Run that executes each line through HostConsole.Execute and then checks the whole writer for "bad command", and a Screen that clears the writer and runs "screen". EditorOptionsTests and MainSceneTests have a Run that checks nothing. GymTests asserts only that Execute returns true. So a refused command can pass silently in some classes and be caught in others. Because the writer accumulates and is cleared only in Screen, the EditorEditTests check also rescans output from earlier commands rather than checking just the latest one. I want one protected Run and one protected Screen on EngineFixture, backed by a single writer. Run should assert that Execute returns true and search only the text written since that line began for "bad command". Screen keeps its clear-then-run behaviour.

In this file that means deleting the writer field, both helpers and the now-unused System.IO import. Hold and the other callers keep calling Run by name. The other test classes need the same cleanup. Classes that used to swallow failures may now fail, and that is the intent. While I'm in EngineFixture, I'll also move the logMessageReceived unsubscribe in Dispose to after EngineLoop.Reset, so logs raised during the reset are probably still collected. MenuTests can then assert on Problems instead of keeping its own exception list.